The play-mode test session can only start the game once and wait for the menu. Menu tests need two more things. First, they must restart the game in the same session, keeping the same save folder, so they can check that created players and worlds persist and are listed after a restart. Second, they need a simple way to press a named button inside a given window or view. Teardown must also stop failing when the game is only partly started. Without this, the create, list and delete flows in the menu cannot be covered by tests.

Today the session constructor resets `EngineLoop`, clears `Main.Instance`, points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder, registers scenes and loads scene 0. `StartMenu` then steps until `Main.Instance.MenuInitialized` is true, plus two more frames. `Dispose` resets the loop and calls `Main.Instance?.Dispose()`. Startup is fused into the constructor and shutdown into `Dispose`, so a test cannot shut the game down and start it again over the same `DataPath`. That is exactly what a persistence test needs.

I'll split the lifecycle into three private steps: a launch, a wait for the menu, and a static close. The constructor creates the GUID path once and launches. `StartMenu` waits for the menu. A public relaunch closes, launches and waits again, reusing `DataPath` so the saves survive. Close resets `EngineLoop` and always nulls `Main.Instance`. It only calls `Dispose` when `PoolManager` is set, because disposing a `Main` that never finished starting probably throws. `Dispose` keeps clearing the env var and deleting the folder while ignoring `IOException`. Launch calls close first, so it is also harmless when nothing is running yet.

For input I'll add a tap that takes a component and a button name, plus a generic overload that finds the window with `Find<T>`. It picks the `Button` among the view's children with `Single` on `name` and calls `OnPointerClick(null)`, then steps one frame. `Single` is deliberate: a missing or duplicated name should fail loudly. `GetComponentsInChildren` skips inactive objects, so the pool also needs to deactivate objects it takes back. Otherwise stale recycled banners would still be found.

Extraction of the pre-built world is moving to a coroutine-style task. Other background work may still run off the main thread, so I'll add a short `Thread.Sleep(1)` per step in `StepUntil`. That gives it time to progress without raising frame limits.

The menu tests should pin down these cases. A first play creates a random character and a tutorial world. Created players and worlds, named and unnamed, are still listed after a relaunch and each has its own save folder. Deleting a player or world removes its folder.